The verification rules do not agree on how to name comparison operators for dictionary lookups. This file uses Polish names with diacritics, and two different names for "not equal". Other rule files use English names in two different spellings. Because the operator enumeration is being reduced to one agreed set of names, these rules must use that set so that the project builds. The lookups against dictionaries 10069 and 10065 must behave exactly as before. That includes the rule that title codes in groups 6 and 7 are excluded.

Right now this file builds its lookup conditions for SlownikiXml.CzyIstniejeWierszW with eOperator.Równa_Się for equality. For inequality it uses both eOperator.Różne_Od and eOperator.Nie_Równa_Się. The 10069 lookup pairs "Reguła" with "XH0001_1" and "Wartość" with the deregistration reason, both tested for equality. The three 10065 lookups test GRP_KOD_TYT_UB for equality with the title code and test GRP_ID_GRUPY for inequality with "6" and with "7". The two inequality conditions use different operator names even though they mean the same thing.

The same enumeration is spelled differently elsewhere. One rule file uses eOperator.equal. Others use eOperator.Equal, GreaterOrEqual and LessOrEqual. The file using eOperator.equal also drops its using directives for SYVAFEN.REGWER.Definicje and Interfaces_ns, so the enum is probably being resolved from one definition now instead of several overlapping ones. I am settling on a single set of member names: rowny, rozny, wiekszy_rowny and mniejszy_rowny. Every call site then has to move to those names, or the old members will not resolve.

I could keep the old names as extra members, or as aliases with the same underlying values, to limit the edit. That would keep the confusion this work is meant to remove: two names for "not equal" in one file, and three spellings of "equal" across the project. Renaming at the call sites is mechanical, and a compiler error points at anything missed. So I am replacing each use directly rather than adding compatibility members.

The case to get right is the inequality mapping. Różne_Od and Nie_Równa_Się both become rozny. So the exclusion for group 6 and the exclusion for group 7 now use the same operator, which is only correct if both old names really meant "not equal". I will check the old definition before relying on that. If CzyIstniejeWierszW combines conditions with AND, as the comments ("outside groups 6 and 7") suggest, the meaning is unchanged. The Insert(0, …) calls reverse the list order. The comments say the list is only treated as a set of conditions, so order should not matter, and I am not changing it. The values are untouched, including the raw l_dtrRekord["kod_tyt"] object in two of the lookups.

Beyond this file, every rule file that builds a cWarunek has to switch to the new names. That includes the ones using equal, Equal, GreaterOrEqual and LessOrEqual. Any using directives that only existed to reach an older copy of eOperator should go, as one file already shows. Once the enum has a single definition, a full build should list every call site I have not yet converted. I also need to check whether anything outside these files, such as the SlownikiXml code or serialised condition data, depends on the old member names or their numeric values.

Tests should pin down lookup results rather than names. For the 10065 lookups, a title code in group 3 should match. A code that appears only in group 6 or only in group 7 should not produce a match. The XH0001_1 exemption lookup against 10069 should still return true for a listed reason code and false for an unlisted one. For the range lookup in another file, groups 6 and 7 should be accepted and group 5 rejected. If those results are the same before and after the rename, the behaviour is unchanged.